The chip setup for the Sparks amount and refill-interval presets copies each loop value into a separate local before using it in the click handler, and a comment claims each handler needs its own copy. Since foreach already gives every iteration its own variable, the copies are noise and the comment is misleading. Please tidy this so each chip keeps setting its own value.

Right now both loops, one over 50 to 300 for the amount chips and one over 15 to 120 for the refill presets, assign the iteration value to a fresh local (v or m). They use that local for the chip label, the AccessibleName and the Click lambda that calls Fit on view.amount or view.interval. That is an old guard against closures sharing one loop variable. In C# 5 and later a foreach variable is scoped per iteration, so each lambda that captures value already sees its own value. The copy adds nothing and the comment suggests a hazard that does not exist for foreach. The same pattern of a target copy of card is being dropped in the plan-card loop elsewhere, so the code reads the same way throughout.

I use value directly in the label ternary, the accessible text and the handler, and drop the comment. I do not change this into a plain for loop with an index, because there the copy would really be needed. Behaviour stays the same: each chip still passes its own number through Fit. A test should click every amount chip and every preset and check that view.amount and view.interval end up holding that chip's number, not the last one in the array. It should also check that the 60, 90 and 120 labels still read 1 hr, 1.5 hr and 2 hr.